Saving the settings page does not reliably carry the size settings over to the rest of the app: font size, button size, tablet header and detail sizes, and label style size. Each of these should be stored in one consistent form that every reader of the preference understands. The fallback when a value is below 6 should keep working: 16 for most sizes and 12 for the tablet detail size. Otherwise the screens fall back to defaults or fail when they load these sizes.

Right now the save routine writes each size preference with the typed numeric overload of Preferences.Set. It passes the property value directly when it is at least 6, and an integer literal (16, or 12 for LORMETRODetailTabletSize) otherwise. The platform preference stores keep a type per key, so a value written as a number can only be read back with a matching typed Get. The places that read these keys most likely ask for strings and parse them. If so, the numeric write never matches, and the reader either gets its default or hits a type error. Depending on what type the size properties are, the literal fallback may also store a different numeric type under the same key than the normal branch does.

I'll make every write a string: the property's ToString() in the normal branch, and "16" or "12" in the fallback branch. That gives each key a single stored type. I could instead change every reader to a numeric Get. But the readers probably already expect text, and strings are the smaller, more uniform fix, so I'm keeping the readers as they are. I still need to confirm that each reader really uses a string Get and parses the value.

There are two edge cases. First, existing installs may still hold a numeric entry until the user saves again, so the readers should tolerate that. Second, if the sizes are non-integer, ToString() depends on the current culture, which matters with the Arabic locale, so parsing has to use the same culture. A test should save values of 6 or more and below 6, then read each key back as a string, expecting either the value or "16"/"12".